The margin-trading liability window behaves inconsistently when position-liability pushes arrive. A burst of updates for the same record can produce duplicate rows, or a removal can land out of order. The list is also read and changed from the data-center thread while the UI thread works on it. In linked-hold mode, incoming rows are accepted even when no command stock account is selected. The initial load does not accept rows in that case, so the live list drifts from what a reload would show. All list changes should happen in order on the UI thread, and the linked-mode filter should match the initial load.

Today the two data-center handlers, InStockTradingDataCenter_OnRzrqPosiLiabilityInfoRecevied and InStockTradingDataCenter_OnRzrqPosiLiabilityInfoUpdate, call UpdateRzrqPosiLiabilityInfo directly on whatever thread raises the event. Inside that method only the final LiabilitySumInfos.Add and LiabilitySumInfos.Remove are posted through Dispatcher.BeginInvoke. The lookup that decides between updating, removing or adding probably runs right there on the caller's thread. It reads the collection and possibly touches the existing row. Because the add is deferred, two quick pushes for the same key can both miss the lookup and queue two adds. A remove can also be decided against a state that a still-pending add has not reached yet.

I'd rather not scatter more dispatches inside the method. The cleaner fix is to marshal the whole unit of work. Each handler wraps its call, or its foreach over the batch, in a single Dispatcher.BeginInvoke. Then UpdateRzrqPosiLiabilityInfo always runs on the UI thread, so its Add and Remove become plain direct calls. Lookup and mutation for one item then happen atomically relative to other updates. A batch is applied in one go and in its original order. BeginInvoke keeps the producer thread from blocking. The null check in the update handler stays outside the dispatch, so null items are never queued.

The second problem is the linked-hold filter. New rows are dropped only when SelectedRzrqCommAccount.AccountInfo has no entry matching account, exchange group and product. GetLiabilitieInfos probably also requires LinkHoldAccountDataCenter.Instance.RzrqCommStockAccount before it shows anything. So I add that condition: in linked mode, a row is dropped if no command stock account is selected or if the account triple does not match. Putting the flag check first also short-circuits before we dereference SelectedRzrqCommAccount. That probably matters when nothing is selected, though I should confirm whether that property can be null. Re-reading link_hold on every new row stays as it is. The stock is still left out of the match.

Tests should cover three things. Two rapid updates for the same new key should produce exactly one row. An add followed by a removal for the same key should leave the list empty. In linked mode with no command stock account selected, no row should be added. With one selected and a matching account/exchange group/product, the row should appear. A non-matching triple should still be dropped.